Under Mono, clicking a field in a form does not always move the focus to it. This happens when the previous click landed on another control at the same spot, within the double-click time. The focus stays in the old field, so typing goes to the wrong place. Clicking a field should always give it the focus, in every window of the program.

Mono treats a click as a double-click when the click before it, within the double-click time, was at the same spot, even if that spot belonged to another control. It then passes WM_LBUTTONDBLCLK (0x203) through the message filters to the new control. A double-click does not take the focus the way a click does, so the field the user meant never receives it. Fixing this per form or per field would miss windows. A single message filter registered once from FormBase's static constructor covers every window. It looks up the control with Control.FromHandle and selects it when the control CanSelect and does not already ContainsFocus. It returns false so the message still goes through as before.

The test, in the FormZeirishiEdit tests, focuses textName and then sends a 0x203 message for textCorpName through Application.FilterMessage, calling it by reflection. It asserts that textCorpName now has the focus.